The edit and GUI tests check the state of the world and the toolbar after each gesture, but they cannot see exceptions that the game throws and logs while a gesture runs. A tap, drag or eraser pass can fail partway, for example because the scene lacks a piece the GUI expects, and the test still passes as long as the cells it inspects come out right. Every one of these tests should also fail when the game has logged an exception during it. Otherwise the tests report a flow as working when it is actually broken.

Each test in EditTests and GuiTests builds a throwaway Game with "using (new Game())", drives input through Tap, Drag and Player.Run, and then asserts on TypeAt, toolbar state or saved inventory. The Game instance is never named, so nothing after the gesture looks at it. Game exposes a Log, and exceptions raised inside engine callbacks probably end up there as lines beginning with "Exception" and do not propagate into the test. That means a test passes even when some component threw during the frame, as long as the cells it checks still end up right.

The trigger for this is probably the character bar. The scene builder now creates a CharacterBar in BuildGameGui and assigns it to gui.CharacterBar. Its documentation says the bar moves aside with the zoom button while the inventory panel is open. Before that, BuildGameGui did not assign gui.CharacterBar, and no test could have noticed if code that reached for it failed. I want the suite to catch that kind of silent failure from now on.

I'll add a single helper, AssertNoException(Game game), to EditTests next to World, Gui and the other shared helpers, since GuiTests already calls those through EditTests. It asserts that game.Log contains no line that starts with "Exception". A prefix match against the log is simple and matches how the log records exceptions. I could try to hook a global log handler that throws right away, but that would change behaviour for every test and would tangle with whatever Game already does with its log. Scanning the log at the end keeps the failure local to each test and leaves Game alone.

To call the helper, each test needs the instance, so "using (new Game())" becomes "using (Game game = new Game())". I'll call the helper as the last statement inside the using block. Disposal probably tears things down, and the log should be read while the game is still alive. Putting it last also means the ordinary assertions fail first with their more specific messages, and the exception check catches what is left. I'll apply this to every test in EditTests that creates a Game: the pen, tap-placement, toolbar drag, world drag, mixing and inventory save, wobble and double-tap delete, eraser, and magic spreading. I'll do the same for both GuiTests cases, the tool-selection and tool-frame test and the inventory test. That inventory test matters most, because opening the panel is what moves the character bar aside.

There is an edge case. The check only covers what reaches game.Log. Exceptions that propagate directly still fail the test the usual way, and errors logged at other levels without the "Exception" prefix get through. That is acceptable for now, and the prefix could be widened later if another kind of failure needs catching. There is also a risk: some test may already produce an exception line today, and the new assertion will show it. That is the point, but the scene builder change has to land with it so these tests are not red for a reason already understood.

What the tests should pin down is that every gesture flow, including opening, scrolling and switching tabs in the inventory panel while the zoom button and character bar move, completes without the game logging an exception. It should hold alongside the existing checks on world contents and GUI state.